In the project's buffer tank dialog, a tank that has been copied into the project cannot have its fields edited from the dialog. Its name, manufacturer, tank type and total volume stay as they were when the catalogue entry was taken over. Users need to correct these values for their own project, for example to adjust the volume, without touching the catalogue and without touching other projects. Edits should be saved together. An entry that cannot be read as a number must not be written. Instead the user should be told which field is wrong.

The data source builds a set of gifts for PufferspeicherDialog. It already gives the dialog the total volume over the project's tanks, the per-generator connection data via Pufferanbindung, a way to open sizing, and the removal that deletes a tank along with its link rows inside one DbVorgang. Taking a catalogue tank into the project creates a row in Tab_Pufferspeicher with ID_Projekt, ID_Stamm, Gesamtvolumen and Hersteller. After that the project copy can only be added or removed. The dialog has no path for reading or writing its fields, so a wrong volume or name cannot be fixed.

The dialog probably exposes a ProjektsatzWege slot that expects a Satzbearbeitungswege, with a Lesen delegate from id to field values and a Speichern delegate over a batch of (id, fields). That shape looks like the one the catalogue editing uses. Filling the slot here lets the dialog reuse its existing field editor instead of needing a separate mask. I keep the editable columns in one static table, PUFFERFELDER, with column, resource key for the label, BrowserFeldArt and unit. Reading and writing then agree on exactly which columns are touched. The labels come from the same PSPK resources the catalogue record uses, so the wording matches, and they fall back to the column name if a resource is missing.

Reading selects those columns filtered by both ID and ID_Projekt. A tank that belongs to another project therefore yields an empty list, and the dialog gets nothing to edit. Number fields are formatted through Zahl in the current culture, or empty if null. Text goes through Text. Every field is marked editable.

Writing runs in a single DbVorgang, so a batch either commits as a whole or not at all. For each record I keep only fields whose Schluessel appears in PUFFERFELDER. A dialog cannot push arbitrary column names into the UPDATE, because the column names come from that fixed list and the values go in as parameters. BrowserFeldwertWandler.Lesen converts the value. If a number field comes back still as a string, it was unreadable. In that case I return a KatalogSpeicherErgebnis with Ok false and the field name before Commit, so the disposed transaction writes nothing from the batch, including records processed earlier. A null value becomes DBNull. The WHERE clause repeats the ID_Projekt condition, so a foreign id updates no rows. The name returned is the last Bezeichner seen, which the dialog can use in its message. Records with no matching fields are skipped.

An alternative the code suggests is writing through the catalogue save path. That would change the shared master record, which is exactly what must not happen, so the project copy gets its own narrow update. I also considered validating all fields before starting the transaction. Returning early without Commit gives the same all-or-nothing result with less code.

The test should take a freshly added tank and read its fields. It should set Gesamtvolumen to 1200, save, and expect Ok. Then it should set the volume to a non-number, expect Ok false, and confirm the stored volume is still 1200. Finally it should read a tank id from another project and expect an empty list. Whether the dialog already reads ProjektsatzWege from its gifts and shows the returned field name still needs a look.